When the 2D plan is turned into 3D walls, only the last wall built ends up tracked in the list of 2D-mode walls, so the rest are lost. Walls made through this path are also created at zero scale, with no texture-tiling component, and every earlier wall's saved state is reapplied each time a new one is made. Each wall should come out complete and tracked exactly once.

In the wall-building loop, all2DmodeWalls is cleared inside the per-wall branch, right after setCubeWidth and MakeDynamicCube2. After the loop it therefore holds only what was added on the final pass. The fix is to clear it once before the foreach over newCubePoint, so it ends with one entry per wall. In MakeDynamicCube2 itself, the new cube primitive gets a scale of zero. It also fetches a DynamicTextureTiling with GetComponent on an object that has none, so SetWallMats receives null. The restore loop then runs from index 0 over every cube in cubeList, so earlier walls are rewritten from savedList again on each call. That is quadratic work and probably undoes changes made in between.

I'll set the scale to one, matching what the other wall makers do, since the mesh assigned elsewhere gives the shape. I'll add the tiling component instead of looking it up. The loop will start at cubeList.Count - 1 so it restores only the cube just made, from the savedList entry with the same index. The requirement that savedList has at least as many entries as cubeList still holds. I'm keeping the loop form rather than rewriting it, to limit the scope. A test should check that cubeList.Count equals all2DmodeWalls.Count after entering 3D mode, and that no exception shows up in the log.